The random stage picker in StageDataBaseManager hardcodes the number of offered stages as 3 in several places. The count should come from one shared game setting, so that changing how many random stages are offered needs only one edit and the checks cannot drift apart.

Today the random stage selection uses the literal 3 in three separate checks. The first decides whether the party-filtered list difStage replaces Stage. The second decides whether Stage has enough entries to run the selection loop at all. The third is the break condition once retIdList has collected enough ids. These must all agree. If someone changes one and not the others, the loop could stop early, or a filtered list too short to fill the quota could be accepted.

I'll replace all three with GameConst.RANDOM_STAGE_NUM, which probably belongs with the other game constants and must be set to 3 so behaviour doesn't change. The nearby comment still says "at least three stages", so it will be stale if the value changes. I should reword it to refer to the configured count. Callers that index the returned list may also assume three entries, and I need to check them. A test should confirm that with the constant at 3, the filter fallback and the result size stay the same as before.